Two steps of the update tool misreport or damage state, and the tests do not catch either. After a firmware MCB upload fails, running the Parameters step can report a result that is not its own. Saving a new configuration from the options form also rewrites the loaded package's info: its paths are cut down to file names and it is marked as custom. This breaks later steps on that package. Each step should report only its own outcome, and saving should leave the loaded package intact. Tests should hold both in place.

The Config A test only clicks Parameters and then Fw MCB on a working package, so a stale result is never visible. In Form1 the parameters upload calls SetParameterInFB without storing its return value in esito. The step then probably reports whatever an earlier step left there. To expose this, I move the package's MCB file aside so Fw MCB fails with "Upload Firmware fail!". Then Parameters must still show "Parameters completed". After that I restore the file and check that Fw MCB completes, so later tests get the package back intact.

In OptionForm, btnSaveConf_Click works directly on Form1.UpdateInfo. It cuts strXMLPath and the other paths down to file names and sets customParam, and then writes info.xml from that same object. The fix copies UpdateInfo into a local info and edits only the copy. This works only if update_str is a value type, which it probably is as a Structure. I still need to check that. Otherwise the copy shares state and nothing changes.

The save handler opens SaveFileDialog1, and the form-watching loop in the tests would leave it hanging. I plan to recognise CommonDialog's non-public nested DialogForm type by reflection and close it with BeginInvoke. That counts as a cancel, so no zip is written but info.xml already is. The test takes the folder from strXMLPath before the save. It reads info.xml back and expects "mcb.hex" and True. Then it asserts that the loaded package's strMCBPath still exists on disk and that its customParam is still false.